Adding a server updates the window from the background connecting thread. The service page, the selected-server labels and the custom-service panel are changed directly from that thread. This only works because the window turns cross-thread checks off, and with the checks on it throws. The "more free tools" marker file is checked with a relative path but created under the startup folder, and its handle is left open. A measuring Graphics object is never released. Pressing the left arrow also enables the right arrow. Adding a server should reliably show the custom-service panel and the selected server's name, without leaking handles.

In the server-adding path, the connecting work runs on a worker thread. That code already marshals some steps through Invoke with the uiChangeOnSuccess delegate, such as ServerSelectionandChecking and AddingRemovingRows. Other steps touch controls directly: hiding noservicestomonitorpanel and configurationpanel, showing servicepanel, setting the text of serverselectedinconfigpage and serverselectedinviewservicepage, and calling ShowCustomServicePanelinFront. These only work because the form disables cross-thread checking. If that checking is turned on, the first direct access throws on the worker thread. I'll route each of these through Invoke with the same uiChangeOnSuccess delegate type rather than add a new mechanism. That keeps the order of the steps the same. The focusedServer lookup moves inside the invoked delegate, which is harmless. The sortedKeyIndex reset and the refreshFlag/readFinished logic stay on the worker thread.

The tools check tests File.Exists("tools.sdf") relative to the current directory, but it creates the file at Application.StartupPath. If the process starts from a different working directory, the check never sees the file it created, and the panel or page reappears every time. I'll make both use the startup path. File.Create returns an open FileStream that is never closed, which can keep the file locked, so I'll close it right away. In the status-label measuring code, CreateGraphics produces a Graphics that is never disposed. I'll dispose it once MeasureString has the size, since only size.Width is used afterwards.

In the left-arrow mouse-down handler, the left arrow is disabled but the right arrow is enabled. Both should be disabled at that point, so I'll set rightarrow.Enabled to false. I should check where the arrows are re-enabled, to make sure the right arrow comes back when the movement ends.

Other files need matching care: pens and brushes in paint handlers should be disposed, the message box should be disposed after ShowDialog, and the quick-search code should use the dimensions of the grid being searched. For the test, I'll turn Control.CheckForIllegalCrossThreadCalls on before adding "localhost". Then I'll assert the row count, that servicepanel is visible, that customservicepanel is visible, and that serverselectedinviewservicepage reads "localhost", with no messages raised. That pins down servicepanel, customservicepanel and serverselectedinviewservicepage, three of the controls the worker thread used to touch directly.